The stat comparison result that means "no difference" is called Neutral, which reads as vague next to Better and Worse. It should be called Equal everywhere, and the player profile's stat labels must still colour better values green, worse values red, and leave equal values in the default style.

Today the profile builds a label for each entry in Model.DisplayEntry.DisplayInfos. It asks _formattingHelper.Compare for a verdict on Value against InitValue, taking the formatter's ValueDirection into account, so a lower number can still count as Better. Any result other than StatComparison.Neutral sets the TextStyle to Green when the result is Better and to Red otherwise. With the enum member renamed to Equal in ElroRia.Millennium.Stats, this call site has to follow. The behaviour should stay exactly the same, and the comment should use the new name too.

I could keep Neutral as an alias for Equal in the enum so callers need no edits. I don't want two names for one meaning, though, so I'll rename the member and update every reference. Other uses of Neutral across the project still need a search; this file is probably not the only one. A test should pin down three cases: equal values keep the default style, a better value turns green even when the direction favours lower values, and a worse value turns red.